Testing your own defences is charged and closed out like a real attack. Each mech spends a power cell, and when the test ends the home player is never told the fight is over. Tests, tutorials and replays should spend no cells, and a test should end cleanly without storing an outcome.

Right now `complete` marks the phase NotActive. Only when `CombatState.shouldStoreState()` holds does it call `CombatResult.complete(win)`, which is probably where the player's end-of-fight bookkeeping happens. A test of defences stores no state, so nothing after the fight tells the home player that combat is over. On the start side, `combatStarted` in the world player spends a cell per mech whenever `ClientSettings.POWER_CELLS` is on, whatever kind of fight it is. I'll gate that on `CombatState.shouldUsePowerCells()` so tests, tutorials and replays are skipped. In the non-storing branch I'll call `combatEnded()` on `Player.getPlayer(UserSerialization.ELocation.Home)`, so the home base settles and keeps what its player spent on the attack.

I'm not routing tests through `CombatResult.complete` because that would record an outcome, and a test must store none. One thing still needs a look: tutorials and replays probably also take the non-storing branch, so I need to check that calling `combatEnded` on the home player is harmless there. A test should cover two cases. A defence test spends no cells, records no result, and calls the home player's `combatEnded` once. A normal attack should still spend cells and store its result as before.